The import path in the enterprise form has no end-to-end coverage for a real exported package. We need confidence that a zip produced by the export routine (data.xml plus the annex folder with per-record AccessoryFile PDFs) can be opened through the Open button, confirmed, and restored. That means the declaration's GUID and unit name must show up in the detail control, the attached scanned PDF must be recognised, and both data.xml and the annex file must land under the enterprise folder. Without this, a round-trip regression could lose users' attachments silently.

Existing tests in this class cover export edge cases, such as exporting without the Word and PDF forms, but nothing shows that what export writes can be read back by import. I want a round-trip test. It builds a source folder holding annex/g-1/AccessoryFile/sqbsmb.pdf and writes the Sample("g-1") tables from a UC申报详细内容 as data.xml with its schema. It then zips both through CompressAndProgressForm.ZipCompressStart, passing the comma-separated list the export path appears to use. The zip name follows the "2026-12甲研究所-申请.zip" pattern, probably because import derives things from the file name, and that needs a look.

On the import side I drive EnterpriseForm the way a user would. I set its private enterprisePath to a temp EnterpriseFile folder through reflection so nothing touches real data. I queue answers for the file dialog, for the "是否导入" confirmation and for the final notice, then invoke btnOpen_Click through the existing Call helper. I prefer the real dialog helpers over calling an internal import method directly, because the wiring from the button to extraction is exactly what could break.

The test should pin down several results. The notice says 导入数据成功. The uC申报详细内容1 control carries GUID g-1 and unit name 甲研究所. IsExistPDFFile is true. The PDF and data.xml both exist under EnterpriseFile. Checking IsExistPDFFile alongside the file on disk separates "extracted" from "recognised by the control". No production code should need changing if import already works, so this is test-only.